The notification scheduling block that sets up the 2, 6, 12 and 24 hour "Happy Miners" reminders is hard to follow. Its working variables have meaningless names like `aa`, `bb` and `zz`, and one of them is assigned but apparently never read. The comment above the 24-hour check also refers to `aa` by name. Please make this section readable, so that anyone checking when each reminder fires can tell what the target hour and the offset are. Scheduling behaviour must not change: the same notification ids, offsets and conditions have to apply.

Right now the method works out a few candidate reminder times one after another. For each offset it stores the hour count in `zz`, adds it to `nowHour` in `aa`, and then checks `aa` against the window of more than 8 and less than 23. If the result falls in that window, it calls `IxlatorIAPSDK.startNotification` with the fixed offset under ids 1003, 1004, 1005 or 1006. Otherwise it falls back to a computed `sendHour` and `sendMin`. For the 2- and 6-hour cases, the branch for `nowHour < 8 && aa < 8` fills those in from `8 - nowHour` and `60 - nowMin`. At the start there is also `bb = nowMin`, and nothing I can see reads it. Before I drop it, I still need to confirm that `bb` isn't used further down the method.

The variable names are the whole problem. `aa` is the clock hour the reminder would land on if nothing wrapped past midnight, and `zz` is how many hours ahead it is scheduled. So I'll rename them `reminderHour` and `hoursAhead`. I'll keep the same pattern of reassigning them for each offset rather than creating separate variables per block, because it matches the existing structure and keeps the change mechanical. I'm deliberately not splitting this into a helper or a loop over offsets. The 12-hour block has an extra `nowHour < 12` guard, and the 24-hour block compares `reminderHour - 24`, so the blocks aren't uniform. Folding them together would risk changing behaviour in a change that is meant only to improve readability.

The comment on the 24-hour check names `aa` directly, so it has to be rewritten to say `reminderHour - 24`. Its meaning stays the same: that expression is just the current hour, so the reminder lands at the same time tomorrow if that hour is between 09 and 22. The other English and Chinese comments describe timing, not variable names, so I'll leave them alone. I'm not correcting the scheduling logic or the wording about the fallback times here. Whether those comments match the code exactly is a separate question that this rename shouldn't touch.

I need to keep every comparison exactly as it is. That means the strict `> 8` and `< 23` bounds, the `< 8` check against both `nowHour` and the target hour, and the `nowHour < 12` guard. The ids, the fixed offsets of 2, 6, 12 and 24, the title string and the localisation key `push_notifytion_2` all stay as they are, including that key's spelling, since it is looked up elsewhere. Only local names change, so nothing outside this method should be affected.

A test, or at least a manual comparison, should fix the notifications scheduled for a handful of representative `nowHour` and `nowMin` values. Good choices are an early-morning hour below 8, the edges 6, 7, 8, 9, 10 and 11, a midday hour, and late-evening hours such as 20, 21 and 22. For each one, it should record which ids are requested with which hour and minute arguments. The output has to be identical before and after the rename.